When a customer asks for more of an article than the warehouse holds, the free amount is reserved and the rest should become a pending line. The documents window opens such a line by its id. Nothing checks this today. We need to confirm that the id handed back for the shortfall loads as an ordinary line with the missing quantity and the right customer. Exactly one open waiting entry should link it to the reservation. Without this, a short sale could leave a pending line the documents module cannot open, or one tied to the wrong reservation.

The reservation tests in this class cover one path so far. Two articles are imported into the basket with enough stock, and the test checks that each reservation line gets its own net and VAT. The setup gives stock to every row in artykuly, not only to the articles the test created. That works while the fresh database holds only those two articles. It is probably fragile if anything else is seeded there.

The path I need covers the shortfall. The documents module loads a pending line through CLPozycja.ZaladujPozycje(lvi.Id), so the id that ImportujArtykulDoKoszyka returns for the missing part has to be a real line id. It must not be some key that only the waiting-list code understands. The result array is what the caller has to work with. The shortfall line's id should sit in its third element, as the first pipe-separated field. The line loaded from that id must carry the customer and the missing quantity, and the waiting table must hold one open row, status 'O', pointing at the reservation document.

I want to test this through the public entry point, ZWSprzedaz.ImportujArtykulDoKoszyka, and then read the result back through the same loaders the UI uses. I could query the pozycje and oczekujace tables directly for everything. That would not show that CLPozycja.ZaladujPozycje accepts the id, and that call is what the documents window depends on. So the line goes through CLPozycja, and only the count of waiting rows goes through SQL. The test file needs the SelroTro.ObiektyDanych namespace for CLPozycja.

The case I pick is stock of 1 and a request for 3. That gives a non-zero reserved part and a non-zero shortfall, so neither branch disappears. The stock row is inserted only for indeks '1', the single article in that test. For consistency I'm also narrowing the existing test's stock insert to prefiks 'AB'. That way only the articles the test made get stock, even if other rows end up in artykuly. The same narrowing is used in the new reservation-window test. Other cases, such as stock of zero, or a request equal to stock so that no pending line should appear, are worth checking later. I'm keeping this test to the split itself.

The test should pin down four things. The reservation, read back with ZaladujPozycjeRZ for the reservation id returned by reference, holds exactly 1. The pending line loaded by the returned id has Ilosc 2 and KontrId equal to the customer. There is exactly one 'O' row in oczekujace whose dokmag_id is that reservation. If the returned id were not a pozycje id, or the waiting entry were attached to another document, this test would fail.